The team board's mate view model no longer matches the mate state model. It still refers to call, wrap-up and away states, while the states are now Free, Busy, Break and Offline. The board must build again and keep showing the same thing: the correct state line, dot and timer colours for each mate, with offline mates dimmed.

MateVm derives its styles and opacity entirely from M.State. The State text returns M.Detail for an on-call mate. For a wrap-up mate it returns the wrap-up label plus " · " plus the detail. Any other state gets its plain label. DotStyle switches on Free, OnCall and Wrap to pick "Dot.Live", "Dot.Violet" or "Dot.Warm", and TimerStyle switches on OnCall and Wrap to pick "N.Violet" or "N.Warm". Opacity drops to 0.5 only for Away. The state model now exposes Free and Busy, and Busy is labelled "mate.busy", so OnCall, Wrap and Away are stale names. The code also calls Label() as if it were an extension on MateState, but in Mates it is a plain static method.

I'll map the old names onto the new ones one to one, so the look stays the same. Busy takes the violet styles and shows only the detail. Break takes the warm styles and shows its label with the detail. Offline is the one state dimmed to half opacity. Every other state falls through to its label and "N.Lo", and to "Dot.Off" unless it is Free, which keeps "Dot.Live". StateStyle still keys off Free alone, so it needs no change. Mates.Label needs `this` so that calls like MateState.Break.Label() and M.State.Label() resolve. I'll also update the comments that mention wrapping up and away. A test should check, for each state, the State text, the dot and timer style keys, and that the opacity is 0.5 only for Offline.